When a video cannot be edited, CheckVideoSupported should show the dialog that matches the engine's error code, for example 0xC2000003. Instead these codes fall through to the generic default handling, so users get the wrong message for unsupported videos.

Right now CheckVideoSupported stores the result of Document.IsEditable(videoPath) in a long and switches on it. The case labels such as 0xC2000003 are positive 64-bit values. The engine's codes are unsigned, so a code with the high bit set probably comes back as a negative int. Widening that int to long sign-extends it, the value never equals the positive label, and it drops into default. The existing comment already warns that a sign-extended negative value falls through.

The smallest fix is to convert the return value through uint before widening it to long. Then a code like 0xC2000003 keeps its unsigned value and matches its label. Zero still means success, so the `ret != 0` check behaves as before. I would rather do this than rewrite every label as a negative int literal, because the labels should keep reading like the engine's documented codes. The old comment no longer applies, so it goes, and a short note at the cast explains why the cast is there. A test should check that an IsEditable result equal to unchecked((int)0xC2000003) reaches that case rather than default.